Our custom message box cannot yet show the standard button sets the way the system MessageBox does: abort/retry/ignore, OK, OK/cancel, retry/cancel, yes/no and yes/no/cancel. Callers that pass a MessageBoxButtons value need the dialog to show the right number of buttons, with the usual captions and keyboard accelerators, and to return the matching DialogResult. Unused buttons should be hidden. This matters because the rest of the program relies on the box behaving like the standard one, and a wrong or missing button silently changes what the user's answer means.

The form has three buttons, btn1, btn2 and btn3, and per-result click handlers such as OKButton_Clicked, CancelButton_Clicked, YesButton_Clicked, NoButton_Clicked, AbortButton_Clicked, RetryButton_Clicked and IgnoreButton_Clicked. Nothing yet maps a MessageBoxButtons value onto those three buttons, so the caller's choice of button set does not reach the dialog.

I will add one private routine that takes the MessageBoxButtons value and sets up all three buttons. For each of the six cases it fills three parallel arrays: the captions, the DialogResult values and the handlers. A single loop over btn1 to btn3 then applies them. A button is visible only when its index is below the caption count. A visible button gets its text, its DialogResult and its handler. Writing out each button separately in every case branch would be the obvious alternative, but it repeats the same four statements thirteen times. The parallel arrays also make the position of each button plain to see. The captions follow the usual convention: accelerators on &Abort, &Retry, &Ignore, &Yes and &No, and plain "OK" and "Cancel", since Enter and Esc already cover those.

The box may be set up more than once, and the handlers are meant to be taken off again in OnClosed. So I call RemoveHandler before AddHandler on each visible button. That keeps a button from collecting a second subscription and firing its handler twice. I still need to check that OnClosed really removes every handler this routine can attach, including the handlers for Abort, Retry and Ignore. I also need to find the Show path that should call the new routine with the caller's value. The arrays start as Nothing, and only the six listed values fill them, so I want to confirm that callers never pass anything else.

A test should show the box once for each of the six sets. For each set it should check which buttons are visible, their captions, and the DialogResult each one returns. Showing the same box twice should still fire each handler exactly once per click. A one-button set such as OK should leave btn2 and btn3 hidden.